The generated reflection holder for the gateway start-failure event is out of step with the rest of the agent's event code. It lives in its own ad-hoc namespace, AgentStartFailedProtos, and exposes its file descriptor through a method rather than the usual property. Its dependencies are looked up in loose global namespaces, and it registers a message type that sits in the global namespace. All agent event and common types are being consolidated under one Com.EVBEZO.Yarkon.Agent namespace tree. This holder should match that layout so callers and sibling descriptor files can reference it consistently and everything builds together.

Right now StartFailedReflection sits in AgentStartFailedProtos and hands out its descriptor through a Descriptor() method. Its static constructor builds the FileDescriptor from base64 data, pulling dependencies from global::AgentCommonReflection.Descriptor(), global::ErrorReflection.Descriptor() and global::ProtoDescriptors.ValidateReflection.Descriptor(). It registers global::StartFailedMessage with the field names "AgentCommon" and "Error". The sibling holders are moving into Com.EVBEZO.Yarkon.Agent.Events and Com.EVBEZO.Yarkon.Agent.Common and switching to Descriptor properties. That means every method-style call here will stop compiling once those dependencies change shape.

I'll move the class into Com.EVBEZO.Yarkon.Agent.Events, rename it SwgStartFailedReflection, and turn Descriptor into a getter-only property. I'll point the dependency array at the fully qualified Common reflection holders and at global::Validate.ValidateReflection.Descriptor. The message type is now Com.EVBEZO.Yarkon.Agent.Events.SwgStartFailed. I could add a forwarding Descriptor() method or a shim class under the old name for backward compatibility, but I don't think that's worth it. The sibling files are doing a clean cut-over, and two entry points would just let the old style creep back.

The encoded descriptor bytes stay exactly as they are, and so does the dependency order: common, error, validate. The order has to match the imports inside the serialized file, and the field names must keep following field order. I still need to check that the message class now declared as SwgStartFailed points its own descriptor lookup at SwgStartFailedReflection.Descriptor, and that every caller of the old names gets updated. A test should load SwgStartFailedReflection.Descriptor, confirm it contains the SwgStartFailed message with AgentCommon and Error fields, and round-trip a message through the parser.